The tutorial step code is hard to read because its local variable names say the wrong thing. The variable for the screen position of a monster group is named as if it were always the left group, though it is also used for the right and middle groups. The names for the moving-monster spawns mix up screen fractions with world-space offsets. The hint objects use a terse prefixed style unlike the rest of the code. I want the names to describe what each value really is, with spawn positions, hint behaviour and everything else in the tutorial left exactly as it is now.

The tutorial switch does the same few things in several steps. It instantiates a hint prefab from Resources, parents it to Main.GuiGame and names it TutorialHintTransformName. It then spawns monsters through LevelGeneration.CreateMonster. Each spawn takes Camera.main.ScreenToWorldPoint of a screen point built from a fraction of Screen.width and Screen.height, then adds a small world-space Vector3 offset. The code runs correctly. The trouble is that the names hide this structure. The hints live in h_fireball, h_pyroblast and h_frostblast, a prefixed style that is out of step with the camelCase used elsewhere.

The pyroblast and frostblast steps both place three groups of four skeletons, left, right and middle. The anchor of each group is held in wide_left and height_left. Those names only fit the first group. The same two variables are reassigned to 0.85f/0.6f for the right group and 0.5f/0.7f for the middle group, so under "// right" the code reads as if it still uses a left value. They are really the screen-space X and Y fractions of the current group's anchor, so I want names along the lines of groupScreenX and groupScreenY. The moving-warrior steps have the opposite problem. monsterPositionX/Y (0.5f and 0.3f) are offsets added after the world conversion. monsterPositionChangeX/Y (0.7f and 0.8f) are the screen fractions fed into ScreenToWorldPoint. I want to rename them so that "Offset" and "Screen" say which is which. The frost variants get the same treatment.

I considered pulling the repeated Camera.main.ScreenToWorldPoint(...) plus offset expression into a helper, or looping over a table of offsets and monster types. The code clearly invites that. I am holding back because this pass is meant to be a rename with zero behavioural risk. Changing structure would make it harder to confirm that every spawn still lands in the same place. Honest names also make a later extraction easier to check.

The main catch is C# switch scoping. All case sections share one declaration space. x, y and the group anchor variables are declared with float in the pyroblast case and only reassigned in the frostblast case. The rename has to cover both cases consistently, and the later case must not gain a redeclaration. For the same reason the frost moving-monster variables need names distinct from the non-frost ones, so they keep a Frost qualifier. The three hint variables also need to stay distinct. Every literal, every offset expression and each monster type per spawn has to stay untouched. The frostblast groups use a different mix of runners and warriors than the pyroblast groups, and a careless copy could swap them.

The same clean-up applies elsewhere in the project, and those places change alongside this one. In TextRefreshArmor, hlthCeiled holds armor. The Thunderstorm counter named killedCount also counts monsters that were only damaged, so it becomes a hit count. The shard loop counter becomes an index. The single-letter g and _g in the radius resize methods become a radius scale. UltimateSpells' _transform array becomes a spell-slot array, and the sine-walk screenCoord becomes an aspect value. Each of these is local or private, so no callers should break, although I still need to look for any reflection or serialized references to be sure.

To verify, the project has to compile, since a missed occurrence inside the shared switch scope shows up as an undeclared name. Then I play through the tutorial steps and check that the hints appear under Main.GuiGame with the expected name. I also check that the pyroblast, moving-warrior and frostblast waves spawn in the same places and with the same monster types as before.